When an adjustment is deleted from a ledger while it is also the one being edited, the form keeps a stale reference to it. Also, after a delete the amount box does not reset cleanly to the on-account balance. Deleting should leave the form in a consistent state.

The delete handler removes the adjustment from ledger1.Adjustments and renumbers every remaining adjustment from 1 in collection order. It does not check whether the deleted item is the one held in adjustmentEdit. If it is, the form still treats a detached object as the current edit. A later save probably writes to an adjustment no longer in the collection, or tries to put it back. The simplest fix is to null adjustmentEdit when it is the same instance as the one removed, so the form falls back to "new entry" behaviour. Resetting the whole edit state is the other option, but the reset code further down already handles the fields.

The amount field is filled by assigning SelectedText. That only replaces the current selection, so any leftover text outside the selection stays and gets joined to Math.Abs(OnAccBalance). I'll clear txtAmount.Text first, so the box holds only the balance. A test should delete the adjustment being edited and check that adjustmentEdit is null. It should also put text in the amount box before a delete and check that afterwards the box holds exactly the balance.